On the page for copying project tables, the checkbox list of source tables is built by pasting each table name straight into the markup. A name that contains quotes or angle brackets breaks the checkbox or shows the wrong text. When the copy request returns, the result box reads only `msg`, so a response that puts its text under `message` shows an empty box. If the request fails outright, the loading overlay stays up and the user gets no word at all. Table names should show exactly as stored, every server message should appear, and a failed request should close the overlay and show the usual translated error.

Today `loadTables` fetches the source project's tables and builds each checkbox from a template string. It drops `${table.TableName}` raw into the `title` attribute, and layui later renders that attribute as the visible label. A stored name with a double quote ends the attribute early, and one with markup characters renders as markup instead of text. I will pass the name through `layui.util.escape` at that spot. The `value` stays `${table.TableID}`, which is probably numeric. Escaping there is less intrusive than building the element with DOM calls, because the later `form.render` depends on the layui checkbox markup staying as it is. Other pages show the same pattern with project names: encodeURIComponent for link parameters and an escape helper for text. So this fits a wider sweep of the same fix.

The submit handler shows the server reply in a layer with `content: data.msg`. Some responses probably carry the text as `message`, so I will fall back with `data.msg || data.message`. The promise chain has no rejection handler at all. A network error or a response that is not JSON leaves the loading layer open and nothing else happens. I will add a `.catch` that calls `layer.closeAll()` and alerts the translated "CuoWu" text, resolved from `Model.LanguageKey` the same way the page's other strings are, followed by "！！". This file is generated from the cshtml, so the change really goes into the view's source and the generated output follows.

A test should request the copy page for a sample project. It should check that the rendered script contains the escaped title expression and the `.catch(() => {` handler. I would also like to check the pages that share the project-name fixes in the same test, so a rebuild that drops any of them fails.